The UI core services no longer build against the current shared descriptor and logging libraries. The file-action type names have changed to their upper-case forms, such as SEND_EMAIL. The workflow-creation and log-write calls also no longer match their current signatures. The button-registration service that builds partial workflows and filter/save jobs needs to compile again and behave exactly as before. A registered button should still produce a workflow named from the localized button label plus its number. Sending by email should still get its default settings, and a missing job set should still be logged.

This service builds the workflow for a registered scan button. It wraps the result of WorkflowManager.CreatePartialWorkflow in a second CreatePartialWorkflow call and passes the name as a named argument, overrideWorkflowName, set to the localized APP_BUTTON_NAME string plus " " and the button number. It then hands that to CreateWorkflow. For each WorkflowActionType it creates a default WorkflowActionSettingContainer. The SendEmail case refers to FileActionSetting.Types.FileActionType.SendEmail. When no filter-and-save jobs come out, it logs from a Task.Run with (uint)LogOutput.EventId.untouched as the event id and returns null. Several using directives are no longer needed here: Descriptor.Service, Services.Scan, ButtonRegistration and UIService.

The libraries under it have moved. The enum members are now upper-case, so SendEmail must become SEND_EMAIL. The same renaming probably hits the other view models that use SaveToFtp and SendToEmail. The CreatePartialWorkflow overload that takes a workflow and a name override no longer binds to the named argument, probably because a bool now sits before the name. I plan to pass false positionally with the name after it, rather than guessing at a new parameter name. I still need to confirm from its definition that false reproduces today's behaviour and does not flip some flag on the wrapped workflow. For the log call, the untouched event id cast no longer fits, and LogOutput.TypeDebug is the value to pass in that slot. The message text and the ObjectContainer payload stay as they are.

I am not reworking any logic. The switch, the pairing of local-save and upload jobs, and the null return stay as they are, so this remains a compile fix and nothing more. The unused usings can go, but only after the build confirms nothing else in the file depends on them. The related view models need matching updates: the FTP and email name-default lookups, the DeleteDirectory argument name, the FileSystemError comparison, the explicit event ids on the log calls, and the Workflow type reference.

A test should pin down these behaviours. The button workflow's name must equal the localized label, a space, and the button number. The SendEmail action must yield a container built for the email type in ButtonRegistration mode, with non-null jobs. An action with no job set must return null without throwing, even though the log write runs in the background.